The mesh materializer does not build on its own. It still pulls in a namespace from a separate surface-curvature package. It also compares settings against enum values that the mesh materializer's own settings classes do not define: a "no sampling" option for indirect lighting, and a "mask" channel for mesh displacement. The generator should depend only on the mesh materializer's own settings. It should treat the per-vertex indirect-lighting mode and the RGB displace channel exactly as before, so existing bakes give the same colours.

Right now the generator imports VacuumShaders.SurfaceCurvature. It checks mmIndirectLighting.samplingType against a bare SAMPLING_TYPE.NoSampling, which probably resolves through that import. It also checks mmMeshDisplace.saveChannel against MMData_MeshDisplace.SAVE_CHANNEL.Mask. The settings that drive this file now live as nested enums on the MMData classes. The per-vertex indirect-lighting mode is MMData_IndirectLighting.SAMPLING_TYPE.Smooth, and the displace channel that writes into RGB is SAVE_CHANNEL.Red. So I drop the foreign using and qualify both comparisons with the enums that belong to the settings types.

I am not adding aliases or a compatibility enum. That would keep two names for one option and leave the generator tied to the other package. The behaviour has to stay identical. In Smooth mode each triangle corner keeps its own indirect-lighting colour. Every other sampling type averages the three corners, so red values of 0.3, 0.6 and 0.9 give 0.6 on each corner. For displacement, Red multiplies the colour's RGB by the channel value, and any other channel multiplies alpha. I am also updating the comments that name these options. Color.linear converts only RGB, so in linear colour space a value saved to Red is converted and one saved to alpha is not.

Related code elsewhere is moving to the same names, such as SURFACE_TYPE Original instead of Smooth and AO SAVE_CHANNEL RGB. Any remaining uses of the old names in other files still need a look before this builds. Tests should pin down three things. Smooth indirect lighting keeps per-corner colours while other sampling types average them. A Red displace channel scales RGB rather than alpha. Under linear colour space, a Red-channel displace value is converted and an alpha-channel one is not.